Our front end hides its own failures and rejects some valid code. The parser stops at a fixed nesting depth and reports "nested too deeply", so deeply nested but legitimate programs get spurious errors. The parser, the binder and the project compilation also catch almost any exception and turn it into an "internal error" diagnostic. That makes real bugs look like user mistakes and keeps them out of crash reports and tests. Parsing and binding should accept any nesting depth, and a genuine internal failure should surface as the exception it is.

Right now the parser keeps a `nesting` counter with a cap of `MaxNesting`, 150. Three places check it: `ParseStatement`, which wraps `ParseStatementCore`, `ParseTypeCore`, and `ParseUnary`. At the cap each one returns something, and each reports SS2009 except a type in non-strict mode. For a statement that is null. For a type it is null in non-strict mode or a missing-identifier `TypeSyntax` in strict mode. For a unary it is a missing `NameExpressionSyntax`. On top of that, `Parse` wraps `ParseStatements` in a catch that turns any exception other than `OutOfMemoryException` into SS2099. The binder does the same through `Guard` and `Internal`, which produce SS3000 and SS3024, and `BindModule` catches per top-level statement and per pending function and calls `Restore(topLevel)`. `BindStatement` and `BindExpression` each call `EnsureSufficientExecutionStack` first.

All of this exists to make failures quiet. The cost is that a real parser or binder bug comes out as an ordinary-looking diagnostic pinned to whatever span was current. Nobody sees a stack trace, and a test that only counts diagnostics can pass with a broken compiler underneath. The fixed cap of 150 is also arbitrary: it counts statements, type levels and unary levels all in one counter, so a program gets rejected for its structure rather than for any real problem.

I could raise the cap or make it configurable, but that keeps the masking and only moves the line. I could keep the catch blocks and just rethrow in debug builds, but then release and test behaviour differ. Instead I'm removing the counter, the limit checks and every catch-all. `ParseStatementCore` folds back into `ParseStatement`. `ParseTypeCore` and `ParseUnary` lose their try/finally and keep their existing logic at one less level of indentation. `Guard` becomes a plain `InModule` that sets `module` and `scope` and runs the action. `BindModule` just loops over `BindTopLevel` and `EnsureBound`. The try in `ProjectCompilation` goes too, so its body runs straight through.

The edge case I need to weigh carefully is very deep input. Without the cap and without `EnsureSufficientExecutionStack`, recursion in the parser and binder can go as deep as the input nests. Before I'm done I need to check how the host behaves on extreme input, especially the editor, which the removed comment in `Parse` mentions. I shouldn't assume it's fine. Non-strict `ParseTypeCore` is the speculative path, and it still returns null on real mismatches; it just no longer fails because of depth. Once the catch in `BindModule` is gone, `Save` and `Restore` may have no callers left, so that needs checking.

Beyond this file and its neighbours, the codes SS2009, SS2099, SS3000 and SS3024 stop being produced. Any tests, documentation or diagnostic tables that mention them need a look and probably updating or deleting. Callers of `ProjectCompilation` and `Parser.Parse` that relied on never getting an exception should be reviewed. The SS3015 path for an unknown entry document stays in place.

The tests should cover two things. First, a program with nesting beyond the old cap of 150 should parse and bind with no SS2009 or SS3024. That should hold for nested blocks, nested generic and tuple types, and long chains of unary operators such as repeated `-` or `not`. Second, a `Parse` on ordinary malformed input should produce the usual diagnostics and no SS2099, which confirms that normal error recovery never depended on the catch-all.